When seeking the video for a non-reference log, the video jumps to the wrong place. The chosen row's time belongs to that log, yet it is converted to video time with the reference log's mapping. If the two logs are offset or synced differently, playback lands off. It should use the log's own mapping so the video matches the data being viewed.

In this branch the code first finds refIndex, a row in the current logger, through Chart.GetReferenceRow using the reference log's seek row. It then reads that row's value from logger.TimeColumnIndex, so newPosition is a time in the current logger's own time base. The next step passes that value to refLog.GetVideoTimeFromData. That mixes two coordinate systems: the time comes from one log and the conversion from another. It only gives the right answer when both logs share the same data-to-video mapping. The comment even states the mismatch as if it were intended.

The minimal fix is to convert with logger.GetVideoTimeFromData, the same log whose column was read, and to correct the comment to say so. I am keeping the row lookup through the reference log, since that is what aligns laps. A test should use two logs with different video offsets and check that MediaPosition equals the current log's mapping of the row time, times 1000. When logger is refLog, the result is unchanged.